When a second sequenced process starts before the first has finished, the first one's completion handling sees the newer sequencer and does not get its own end callback. Each process should finish against its own sequencer and run the callback it was started with.

Right now StartSequencedProcess creates a Sequencer, stores it in the single m_sequencer field and initializes it with the shared OnEndSequenceProcessor. The endCallback passed in is not bound to that particular sequencer. When a second call overwrites m_sequencer while the first is still running, the first sequencer's end goes through the shared handler, which sees whatever m_sequencer holds now. So cleanup or the callback hits the newer sequencer, not the one that actually finished. I want each sequencer to carry its own end logic.

Rather than turning the field into a collection, I'll capture the new sequencer in a local and give Initialize a closure. The closure points m_sequencer back at that captured sequencer and then invokes that call's endCallback. Code that reads m_sequencer during the callback then sees the finishing sequencer. I still need to check what OnEndSequenceProcessor did beyond calling back, such as destroying the GameObject, and move that behaviour into the closure or drop it. I also need to check whether any caller passes a null endCallback, because the closure calls it directly. A test should overlap two processes with the first finishing first, then check that each callback fires once and sees its own sequencer.